Two bugs in player movement. First, while the player holds the touch with no horizontal motion, for example falling at the joystick centre, the facing snaps to a bad rotation instead of staying put. Second, releasing the touch can throw an object the player no longer actually carries, disturbing a thrown enemy mid-flight.

In the held-touch branch I build VelocityExpectY from rb.velocity with y set to zero, then guard the LookRotation call with rb.velocity != Vector3.zero. When the player is falling straight down, rb.velocity is non-zero but VelocityExpectY is zero, so LookRotation gets a zero vector and the facing changes. The guard should test the vector that is actually passed in, VelocityExpectY. OurPlayerMovement has the same mistake with onlyyvelocity and needs the same fix.

In Update, mouse-up throws whenever HaveSomethingInTheHand is true. That flag is probably still true for a short while after a throw, while CollectedGameObject is already unparented and flying. A second tap then runs DOKill and a new throw on it. I'll also require CollectedGameObject.transform.parent == transform, so only an object still parented to the player can be thrown. I'm not replacing the flag, because other code probably reads it and it stays as it is.

The tests should check two things. A tap during the flight must not boost the enemy's upward velocity. A centred drag while the player is falling must leave the player's rotation unchanged.